The debug display for ExprFS values still targets the old F# runtime API, using the FastFunc closure type and the sprintf entry point with a five-parameter format type. These no longer exist in the current FSharp.Core, so the file does not build. It should compile against that library and show the same "%+0.8A" structured text in the debugger.

Right now `__DebugDisplay` builds a formatter by calling `ExtraTopLevelOperators.sprintf` with a `PrintfFormat` that has five type arguments and a `FastFunc<ExprFS, string>` result type. It then invokes that formatter on `this` and wraps the string in a `StringBuilder`. The same migration is going on in the rewrite helpers: `FastFunc` becomes `FSharpFunc`, `Option` becomes `FSharpOption`, and the list helpers move to their capitalized names. This file has to follow, or it will not build next to them.

In current FSharp.Core, C# reaches sprintf as `PrintFormatToString`, and the format type there takes four type arguments. So the return type becomes `FSharpFunc<ExprFS, string>` and the format type drops its extra string argument. I keep the format string "%+0.8A" as it is, so the debugger output should not change, and I update the comment to name `FSharpFunc`. The added `System.Collections` import does no work in this method and probably supports code elsewhere in the file. A test should check that `__DebugDisplay` on a sample composite ExprFS returns the expected structured text and does not throw.